The save-conflict popup methods each load their prefab through a different resource-loading helper on GameSceneData: some use the prefab loader, others the shared, default or cached one. Nothing in these popups explains why one needs a different loading path from another, and the inconsistency makes it hard to say where a given popup's asset comes from. The same kind of consolidation is under way for the MSG text and display helpers. I want every popup here to load its asset through one common path. Each popup's behaviour, including its text and whether it can be opened again, should stay as it is.

Each popup method in this save class follows the same pattern. It returns early if `instantiated` is set, then instantiates the result of a GameSceneData loader cast to GameObject. It fetches `SaveConflict` from the new object, writes `texte` into its `TXT`, and then sets `instantiated`. The loader call is the only part that varies without an obvious reason. `ResourcesLoadPrefab` is used for most popups, `ResourcesLoadShared` for one, `ResourcesLoadDefault` for another, and `ResourcesLoadCached` for a third. Other files are collapsing several MSG getters into `GetWord` and several display calls into `Aff` or `AffMultiple`, so this looks like the same cleanup applied to asset loading.

I'll route every popup through `ResourcesLoadReplacement` and keep the asset keys exactly as they are. That includes the empty-string key, and "AllowsMoving " with its trailing space. The other option is to settle on one of the existing loaders, such as `ResourcesLoadPrefab` since most calls already use it. But that choice would silently change how the shared, default and cached call sites resolve. It would also leave the API fragmented for the other call sites being unified. Whether the replacement loader finds these names, and in particular what it does with an empty name, still needs a look. If it returns null, the `as GameObject` cast passes null to Instantiate and the popup never appears.

I will not touch the `instantiated` handling. Some methods set it to true after opening. Others set it to false, and one carries a comment saying that repeated calls can each open their own popup. The early-return guard stays in place in every method. Only the loader call changes.

Callers elsewhere that still use the old loader variants probably need the same switch. I should search for them, and check whether any old loader can be retired once nothing calls it. A test should open each popup in turn and check that a GameObject with a `SaveConflict` component appears with `TXT.text` equal to the passed text. It should also cover the flag behaviour: for methods that set the flag to true, a second call should open nothing new. For methods that leave it false, a second call should open another popup. The empty-key popup deserves its own assertion that it loads something non-null.